When auto-login is enabled, the login window freezes for the whole configured delay before it logs in by itself. During that time it cannot be used. The window should stay responsive throughout the countdown. If someone logs in by hand meanwhile, the automatic login should not repeat it.

PageLoad reads auto_login and auto_login_delay_time, then loops with Thread.Sleep(1000) once per second before calling Button_Click(null, null). It runs on the UI thread, so the window is blocked for the entire delay. I'll make PageLoad async void and await Task.Delay(1000) inside the same loop. That keeps the one-second countdown and frees the dispatcher, and it needs less restructuring than a timer. Because the user can now click the login button during the wait, I'll guard the final call with the existing flag. It is probably set once a login has gone through, but I still need to confirm that Button_Click sets it on every success path.

In the login handler, the fallback to pwdTmp fires only when tb_Password.Password is null. A PasswordBox probably returns an empty string rather than null, so I'll test with string.IsNullOrEmpty so the stored password is actually used. A test should confirm three things: the window stays responsive during the delay, a manual login prevents the auto-login, and an empty password box falls back to pwdTmp.